The main window's rounded corners and resize borders should work when the app runs under Mono, not only on .NET. Right now the corner radius and the resize hit-testing are sized with members or conversions that Mono's WinForms probably does not support. The goal is the same look and behaviour on both runtimes: 22 px corners and a 6 px resize band at 96 DPI, scaled up on high-DPI screens.

The window builds its corner region with a radius of 22F * DeviceDpi / 96F. When it handles the hit-test message, it uses a border of Math.Max(6, DeviceDpi * 6 / 96) and puts the hit code straight into m.Result as an int. DeviceDpi is a newer Control member that Mono's WinForms most likely lacks. Assigning an int to Message.Result, which is an IntPtr, depends on the implicit int-to-nint conversion, and that is probably not available with the compiler or language level used for the Mono build. An explicit (nint) cast gives the same value on both runtimes.

For the DPI I can use CurrentAutoScaleDimensions.Width, which gives 96 at 100% and 144 at 150%. That only holds if AutoScaleMode is Dpi, so I still need to check how the form sets it. Under Font mode the number would be an average character width. The value is probably the system DPI rather than the per-monitor DPI. I cast the float Width to int before multiplying, so the border math stays in integers. Tests should pin radius 22 and border 6 at 96 DPI, radius 33 and border 9 at 144 DPI, and the border never dropping below 6.